Mobile settlement fails outright when the incoming request has an admID that is empty or not a plain integer, because reading the admission number throws. Such requests should go through with the admission number defaulting to zero instead of erroring. Parsed request parameters also should not be kept as shared state between calls.

Right now the settlement entry point parses "params[0]" into a class-level field, joParam, and then calls int.Parse on Global.pat.admID to fill adm_Dr. When admID comes back empty — the get helper returns "" if neither the params nor insuAdmObj carry it — or holds something non-numeric, int.Parse throws and the outer try presumably turns that into a failure. I'll switch to int.TryParse writing straight into Global.pat.adm_Dr. That assumes adm_Dr is a field rather than a property, since out needs a field; I still need to confirm that. On failure TryParse leaves adm_Dr at 0, so a stale value from an earlier patient is overwritten, which is what I want.

The joParam field is only used inside this method through the get lambda, so I'll make it a local and drop the field. That stops one request's parameters from leaking into the next. I should still check nothing else in the class reads joParam. Tests should cover an empty admID, a non-numeric admID, and a numeric one.